PanelIndexerSetup no longer compiles. Its partial files each declare some of the same members, including two conflicting definitions of the index-entry struct. Each member should be defined once so the panel builds again. The copy/paste of index entries must keep working as it does now.

This partial file declares a private nested struct, _OBJECT_INDEX_. It holds one index entry: the text fields (Distance, Velocity, Acceleration, RegDistance, DwellTime and so on) as strings, and Type, NextIndex and Action as bytes. Another part of the same partial class declares a struct of the same name with int fields. C# rejects two nested types with one name in one class, so the build fails. I keep the int-typed copy because the copy/paste code assigns ComboBox SelectedIndex, an int, to those fields. Keeping the byte version would mean casts at every assignment.

I drop the byte-typed struct here. I keep it, together with the other duplicated constructor, queue and IPanel members, in a reference file that SelsaVan.csproj excludes with Compile Remove. That way the removed text is still available to read. Each other partial file still needs its duplicate members removed in the same way. Any code here that writes these fields into a byte buffer probably now needs an explicit cast, and that still needs a look. A test should confirm the project builds. It should also check that copying and pasting an entry round-trips Type, NextIndex and Action through the combo boxes unchanged.